The component source files under Hmi.Units.Component, such as Dashboard, carry many using directives for namespaces they no longer reference. This clutters the headers, hides real dependencies, and adds IDE noise. The files should import only what they actually use, with no change in behaviour.

The Dashboard file imports Hmi.Core.Varieties, Hmi.Project.VarConfig, Hmi.UI.Skins, Hmi.Units.Controls, Hmi.Units.Controls.LineGraph, Hmi.Frame.MyObject and Hmi.UI.CommForm. As far as I can tell, the code in the file draws on none of them. The other component files (Fluid, GraphicBar, Valve, BarCode and more) have the same kind of leftovers. I'm removing only the directives whose namespaces have no referenced types. In Dashboard, System.ComponentModel, System.Drawing.Design and the OBVITEC Core namespaces stay, because attributes and editors probably depend on them.

The risk is that a directive is quietly resolving something: an extension method, an attribute, or a type name that would become ambiguous or go missing. That kind of use is easy to overlook. So the check is simply that the whole solution still compiles with no new errors or ambiguities, and that the designer type editors still resolve. There is nothing to unit-test, since runtime behaviour does not change.